Two problems with live sensor charts. Readings from the reader thread are added to the chart's point lists while the UI thread is drawing and rescaling the same chart, so points can be lost or the chart can break. Also, closing a sensor's form with a long polling interval hangs until the next poll is due. Both should be fixed and covered by tests.

In the form's AddValP variants, `points.Add` and `pointsSetT.Add` run on whatever thread calls them, usually the reader thread. `UpdateGraph` on the UI thread walks and rescales those same lists. A lock would need to cover ZedGraph's own paint and rescale paths, so I would rather hand each add to the UI thread with `BeginInvoke`. All list access then stays on one thread. Because the add becomes asynchronous, the test cannot assert the count right after the reader thread finishes. It has to wait until the count reaches 20001: the earlier point plus 20000 new ones. That waiting probably depends on the message queue being pumped.

The polling loop cuts long waits into one-second sleeps, but the inner loop never checks `running`. It also recomputes `ts` from a stale `minNextTime`, so Stop waits out the whole interval. I'll check `running` in the inner loop and recompute `minNextTime` under the `sensors` lock after each sleep. The test sets a one-minute interval, sleeps a second so the loop is inside the wait, and then requires `Close` to return within three seconds.